The browser tests' fixture page has only one relative link to a local file, so the link context menu can't be exercised against a real web page or an unreachable address. Saving a remote link target and handling a dead link both need coverage.

The harness's static constructor writes Page1 with a single anchor, "to two", pointing at two.html. It then checks that Site answers, using a WebClient download and catching WebException. Every link test therefore ends up saving or opening a local file. For Save Target As, that only proves the saved file contains "Second page". It says nothing about whether an HTTP target is fetched byte for byte, or what happens when the host does not answer. I want the fixture itself to offer those cases, rather than building ad hoc pages inside individual tests.

I'll add two anchors after the existing one, inside the same paragraph. One is "to the site", pointing at Site + "login". The other is "dead link", pointing at loopback port 1, where nothing should be listening. Appending them keeps the character position of "to two" unchanged, and ClickLink locates links through view.Text.IndexOf, so the three texts must stay distinct.

The tests should then pin down three things. The saved target must equal exactly what WebClient downloads from the login URL. The dead link should still bring up a "Save As" form, which the test closes. After that, right-clicking "to two" again must restore the remaining menu checks. The offline test can reuse Site to confirm that navigation is refused while offline.